The information-model code still lives under the old Velledex.VELRANEX namespace root, which no longer matches the product's CCS naming. Every file, including the FDI node types such as ResourceImageNode, should sit in and refer to Velledex.CCS namespaces so the codebase is consistent.

Right now ResourceImageNode is declared in Velledex.VELRANEX.InformationModel.Fdi.Nodes. It imports Framework.Common, Framework.Core and Fdi.Interfaces, and Common.Data, all under the VELRANEX prefix. The rename is being done across the whole project, so this file has to follow. If only some files move, their using directives stop resolving and the build breaks. The class body stays as it is: it still derives from BaseNode and implements global::ResourceImageNode. Only the namespace declaration and the import prefixes change, from VELRANEX to CCS.

I am doing a plain prefix substitution rather than adding aliases or type forwarding. Every sibling file is switching at once, so nothing needs the old names. One edge case is files that use alias directives, for example Nodes = ...Fdi.Nodes. Those need the same prefix change or they break. Another is classes in the global namespace that import these namespaces. Any project, assembly or config references to the old root probably need a check as well. The test is that the solution compiles and that any reflection or serialization that keys on full type names still resolves.